When a camera that is currently selected in the main window gets disabled in the camera manager, the main window keeps it as the selected camera. It should switch to the first camera that is still enabled. Then the status bar and the preset buttons target a camera the user can still see.

Today RefreshCameras reloads the list and then calls SelectCamera with the old SelectedCameraIndex, clamped only to the last index in _options.Cameras. It never checks Enabled. So after the user unticks the selected camera in frmCameraManager, that camera stays selected. The status label still names it, and preset commands probably still go to its address even though it has left the list. Clamping alone can't fix this, and jumping to index 0 is also wrong because camera 0 may be the disabled one. I keep the clamp. If the camera at that index is disabled, I pick the first enabled camera with FindIndex. When no camera is enabled, FindIndex gives -1, so I still need to check how SelectCamera handles -1.

The test extends the existing two-camera scenario, which ends with "Second" selected. It unticks the second row in the manager's lstCameras and closes the manager. It then checks that lstCameras lists only "First" and that lblSelectedCamera starts with "First : ". Pressing btnPreset1 should send a frame ending in FF 01 00 07 00 01 09, which shows the preset really goes to the first camera.